The 3D line and surface editing tools are full of casts that do nothing: the point size is cast to float before it is passed to SetPixSize, model IDs are cast to long or uint at almost every GetGeometry, GetGeometryType, AppendOperData and UpdateScene call, and the dragged-vertex index is cast to int in loops and lookups. These casts make the code hard to read. They also hide the places where a cast really narrows a value. I want them gone wherever the types already match, with every editing tool behaving exactly as it does now.

Today this tool converts its values at almost every call. It calls drawObj.SetPixSize((float)pntSize) in five places, including setup, the parameter update, the redraw path and the lazy creation during a drag. It looks up geometry with GetGeometry((long)mdinfo0.ModelID) and similar calls. It records history with AppendOperData(editSfclsTemp, (uint)infoTemp.ModelID, ...) and refreshes the scene with UpdateScene(..., (uint)infoTemp.ModelID, ...). It walks neighbouring vertices with for (int i = (int)pntIndex - 1; ...). Yet nearby calls such as drawObj.Update(pntSize, pntColor), drawObj.DrawLine(..., pntSize), editSfclsTemp.Update(infoTemp.ModelID, ...) and GetAtt(infoTemp.ModelID) already pass the same values without a cast. So the casts are probably redundant, not required.

I want to remove the casts wherever the source type already fits the parameter, and to do the same in the sibling editing tools in this namespace. Those tools repeat the pattern with (long)ModelID, (uint)SddEntity in GetScene, (uint)LayerIndex and an (int) on modeType. I prefer deleting them outright to adding helper overloads or wrapping the IDs in some typed accessor. The casts add nothing, so an extra layer would only move the noise somewhere else.

Before each removal I have to confirm the declared types, because not every deletion is automatically harmless. If ModelID is uint, passing it where long is expected is a lossless widening, and the former (uint) casts were no-ops. If pntIndex were declared long, then int i = pntIndex - 1 would stop compiling. So I need to check that pntIndex is an int field, and that whatever ComFunClass.FindDot returns fits it. The same check applies to beforeMoveDots.GetItem(pntIndex). For pntSize I need to confirm it is already a float, or that SetPixSize accepts its type without narrowing.

Some casts must stay, and I will leave them alone. GetItem((int)(indexs[i])) indexes with a long from a list, so that cast is a real narrowing. In another tool, oids.Add((uint)val) converts an int loop variable, which is also a real conversion. Changeindexs is a List<long>, so adding the int loop variable i widens implicitly and needs no cast. I will not touch the behavioural quirks the comments describe. These include the unchanged snapshot pushed to history before LineAddPoint can fail, the multi-surface search that stops at the first matching part, and the fallback search that measures against the scaled nowDot. This cleanup is about types only.

Other files change in the same way. In the sibling tools, the GetScene calls, the Update/GetAtt/GetInfo calls on editoid, and the LayerIndex assignment all need the same type check. I should also look for overloads. If any of GetGeometry, GetGeometryType, UpdateScene or AppendOperData has both a long and a uint overload, removing the cast could switch which one is called. I need to verify that the same overload resolves as before.

Behaviour should be identical, so a test should pin down that nothing observable moved. Picking a vertex on a line, an any-surface or a multi-surface should still return the same Dot3D. A drag should still change the same set of neighbouring indices on both sides of pntIndex. Adding a point should still record a 添加点 history entry and refresh the scene for the same model ID. The drawn point size should be the same as before. A clean build with no new narrowing warnings is the first check, and an edit-and-undo round trip on a sample line is the second.